The off-screen indicator for a target puts its edge sprite in the wrong place: at half the target's screen height, and without following the flip used for targets behind the camera. Disabling the target also leaves its sprites on the canvas, and re-enabling it never brings them back.

In PlaceOffscreen, x and y are read from screenpos before the flip that negates it for targets behind the camera, and y is halved. So a target off to the right gets its edge sprite at half its real height. A target behind gets a position from the unflipped projection. The fix is to read x and y after the flip and drop the halving, so the later edge clamping uses the same point as the checks against Screen.width. OnDisable calls DestroyImmediate on targetSprite and offSprite. Those are probably components, so the sprite objects stay under the canvas. I'll destroy their gameObjects instead, with null guards for a second disable.

Nothing rebuilds the sprites on re-enable. Calling Start from OnEnable would also run on the first enable, before Start. So I use centerRect having a non-zero width as the sign that Start has already run. It's worth checking that Start is safe to call twice. The test should pin down that a target off to the right puts the edge sprite at Screen.width - 20 and at the target's own height. A target behind the camera should use the flipped x and land at the bottom. Disabling should remove both sprites, and re-enabling should leave exactly one BossOffScreen clone.